When I type a character on a selected cell in a DataGrid template column, the editor opens but the character is lost, so the text box starts without it. Text columns already keep the typed character. Template columns should behave the same way, so that typing straight into a cell works everywhere.

Right now the keyboard navigation behavior handles text input on a cell. It sets DataGridEditBehavior.SkipSelectAll so the typed character is not overwritten by a select-all, then calls BeginEdit with the event. For a bound text column that works. A template column's editing text box is only built after BeginEdit, so it never receives that keystroke. I want to keep the typed text in a static slot on DataGridEditBehavior, next to SkipSelectAll. I set it only when the column is a DataGridTemplateColumn and clear it when BeginEdit is refused, so it cannot leak into a later edit.

The reader gets it through a consume method that returns the value and nulls it in the same step. That way the text is used once, even if more than one text box loads. The template editor's text box probably has to call this when it loads and then put the caret after the inserted text. That side still needs to be wired up in the other files. A test should type into a template cell and check that the editor holds exactly that character. It should also check that a refused edit, and a second edit started by a click, both start clean.